When loading pets fails on the pet page, the error is silently swallowed and the page is still marked as loaded, so the list stays empty with no explanation and is not reloaded on later visits. Show the user the error and make the page try loading again the next time it appears.

Right now LoadData catches any exception from the view model's GetData and returns false, but OnAppearing ignores that result and sets isLoaded to true unconditionally. A failed fetch therefore looks exactly like a successful one: no message, an empty list, and the `!isLoading && !isLoaded` guard stops any retry on later appearances. I want OnAppearing to keep the boolean LoadData returns and assign it to isLoaded, defaulting to true so the no-internet branch keeps its current behaviour of counting as loaded. Inside the catch I stop the busy indicator, run the exception through AppHelper.CheckError to get a readable message, and show it with DisplayAlert using AppResources.Error and AppResources.OK. OnAppearing still turns the indicator off afterwards, which does no harm.

Other callers of LoadData, probably OnDelete, will now also show an alert on failure; I need to check that this doesn't double up with their own error handling. A test should pin down that a throwing GetData leaves isLoaded false, shows one alert, and that the next appearance calls GetData again.